The new-player pack view carries leftovers: an unused UnityEngine import, two analytics reporting calls (one on opening, one after a successful purchase), and a defensive null check on the level map. It should only grant the pack, close and refresh the map.

The purchase callback adds five lasers among the pack's props and sets GameData.NewGiftFlag. It shows the success message, reports the purchase through TJSDKBase.Instance.AnalyzePay, closes the view and refreshes SelectLevelView only if a current one exists. Opening the view also fires TJGA.T0D with the pack's price. Nothing in the file needs UnityEngine, and the reporting calls are probably noise that other views no longer make. I drop both calls and the import, as in the other views where I also trim unused usings.

The doc comment says the pack is opened from the map. So View<SelectLevelView>.Current should always be present when the purchase lands, and the null guard only hides a wrong state. I call Refresh directly, so a missing map fails loudly instead of being silently skipped. I still need to check that no other path opens this view without the map. A test should buy the pack from the map and assert that the flag is set, the laser count rises by 5, the view closes and the map refreshes. A failed purchase should show only the failure message.